The ConfirmSetting converters in the MessageScan V4_6 area, and in V3_0, V4_0, V4_8 and V4_12 as well, each bind to their own version-specific message library for DevReqExtConfirmSetting and DevResExtConfirmSetting. These converters should all work against the single MessageScan4_5Library definition of these types, so that confirm-setting messages are handled one way across every supported protocol version.

Today the V4_6 converter imports DevReqExtConfirmSettingNS and DevResExtConfirmSettingNS from MessageScan4_6Library. It also aliases DevReqExtConfirmSetting to the 4_6 type, so every bare use of that name resolves to the 4_6 class. The sibling converters do the same with their own libraries: 3_0, 4_0, 4_8 and 4_12. That means the SDK-side ReqConfirmSetting and ResConfirmSetting get mapped from several parallel message types that probably have the same shape. The goal is one shared type from MessageScan4_5Library. I am repointing the namespace imports and the alias rather than adding an adapter layer, because the converters already copy member by member and only the type's origin changes.

In this file the alias keeps the short name DevReqExtConfirmSetting. That lets the method bodies stay as they are, provided they use the bare name. Any fully qualified 4_6 reference further down would still need updating, so I need to check for those. Callers that pass 4_6 message objects into ToReqSdkIF, or expect 4_6 objects back from ToResMessage, also need a look. A test should convert a 4_5 request to ReqConfirmSetting and a ResConfirmSetting back to a 4_5 response, and check that Result comes through.